When no code prefix length is configured, the result table behind these HR grid pages has no ACTUALCODE column, so anything that reads or binds that column fails. ACTUALCODE should always exist on the table, with values filled only when a prefix is set.

Today, in the else branch of the binding code, ACTUALCODE is added to _dsResult.Tables[0] only inside the CodePrefixLength != 0 block. That block also fills it with each stored code minus its leading prefix. With a prefix length of zero, the table has no such column at all. The grid layout and ResetForm count on cell 5 being ACTUALCODE. A bound column or cell that expects it can therefore break when no prefix is set. I move the Columns.Add call above the prefix check, so the column always exists. The per-row Substring fill stays gated as before. With no prefix, the column is present but probably left null or empty.

I keep the guards on the readers. They can stay as they are, since the column is simply empty when no prefix is set. The comments that say the column is "added only" or "exists only" need to change to say it is "filled only", including the ResetForm summary. The same pattern repeats across many sibling pages, and each needs the same move. The short-code Substring hazard is not in scope here. A test should bind with prefix length zero and check that ACTUALCODE exists and the grid binds. It should also bind with a prefix length of 3 and check that ABC012 shows as 012.